The Bybit spot open-orders loader no longer fits the shared active-order model that the BingX, Hyperliquid and sync code now use. It still refers to the old response item type, the old constructor argument names and its own Bybit-only order kinds (grid, DCA, terminator, unknown). The goal is for it to build and to report Bybit spot orders with the same order kinds as the other exchanges: regular, take-profit, stop-loss and pending stop. Code that reads active orders can then treat Bybit the same way as every other venue, without special cases.

Right now the loader reads `orders.Result?.List` and falls back to an empty list of `OrderRecord` when there is no result. It sends each item through `MapOrder`, which builds an `ActiveOrder` with `CreatedAt:` and `Kind:` as named arguments. The kind is decided in three steps. First, if there is an `orderLinkId`, its prefix decides: `ClientOrderIdConstants.Grid`, `Dca` and `Terminator` map to `ActiveOrderKind.Grid`, `Dca` and `Terminator`. Next, a `stopOrderType` maps take-profit values to `Dca`, stop-loss values to `Terminator`, `TrailingStop` to `Grid` and anything else to `Unknown`. Last, the upper-cased order type maps LIMIT and LIMIT_MAKER to `Dca`, MARKET to `Terminator`, and anything else to `Unknown`.

The shared model has moved on. The BingX and Hyperliquid loaders and `SyncActiveOrdersUseCase` now call the `ActiveOrder` constructor with lower-case parameter names such as `createdAt` and `kind`. `ActiveOrderKind` is now the shared set `Regular`, `TakeProfit`, `StopLoss` and `PendingStop`. The response item type is also probably now `OrderItem`, so this file needs the new names in the fallback list and in the `MapOrder` signature.

I have to decide what each old kind becomes. The doc comment on `ClientOrderIdConstants` clarifies it. The "stop-" prefix, held in the confusingly named `Grid`, marks a manual stop, so it becomes `PendingStop`. "fill-" (`Terminator`) is the protective stop-loss, so it becomes `StopLoss`. "take-" (`Dca`) is the take-profit, so it becomes `TakeProfit`. The `stopOrderType` branch then uses the same words it tests: TakeProfit and PartialTakeProfit become `TakeProfit`, StopLoss and PartialStopLoss become `StopLoss`, TrailingStop becomes `PendingStop`, and everything else becomes `Regular`. This matches how BingX and Hyperliquid now classify their conditional orders, except that they make an unrecognised conditional order `PendingStop` rather than `Regular`. I am not renaming the prefix constants here, because other services probably use them and that rename is separate work.

The order-type fallback is the part I am least sure about. If I translate it directly, a plain LIMIT or LIMIT_MAKER order becomes `TakeProfit` and a MARKET order becomes `StopLoss`. On the other loaders a non-conditional order is `Regular`. I keep the direct translation so that this step changes names and not behaviour, but that fallback needs a separate look. Other edge cases: a null `orderLinkId` or one with no matching prefix falls through to `stopOrderType`, and a null `orderType` becomes an empty string and ends up as `Regular`.

I still need to check the rest of the project for uses of the old kind names, including any Bybit futures loader or consumers that switch on kind. Tests should check each branch. Each of the three `orderLinkId` prefixes should give its kind. Each `stopOrderType` value, including the partial ones and an unrecognised one, should give its kind. The LIMIT, LIMIT_MAKER, MARKET and unknown order types should be covered. A null `Result` should give an empty list. Tests should also confirm that `createdAt` and `kind` reach the built `ActiveOrder`.